Every reservation-screen test begins with the same three setup calls: start the test session, grant "Reservations", and load the reservation code captions. This setup is copied across several test classes, and the guest tests keep their own copy of the helper that opens a new card from the list. The setup should be defined once so that changing it means editing one place.

Today each test in this class, and in the guest-grid and line test classes, starts with TestSession.Start(), TestSession.Grant("Reservations") and ReservationListTests.CodeCaptions("Reservations") in that order. The guest tests also carry a private OpenNew that duplicates the one in ReservationEditTests. If the rights or captions these screens need ever change, every copy has to change with them, and one will probably be missed.

I'm putting the three calls into an internal static Start on ReservationEditTests and making its OpenNew internal so the guest tests can drop their copy. ReservationEditTests is the natural home because it already owns the card helpers, such as Enter, that the other classes call. Adding it to TestSession would attach a reservation-specific grant to a shared helper. In this class the three tests just call ReservationEditTests.Start(). The Contract() helper in the line tests does the same. The call order must not change, so that nothing runs before the session starts. These are pure refactors, so the existing tests passing unchanged is the check.